Two UIView problems need fixing. A view created without pixel-perfect sizing gets a render target of 0 by 0 instead of the width and height set in its settings. Query values are escaped on write in a way that doesn't round-trip through the string reader, so characters like '&' or '=' corrupt the query.

In the non-pixel-perfect branch of creation, the view calls RecreateRenderTarget directly. Width and height are still 0 at that point, so RecreateViewTexture is asked for a 0 by 0 texture. I want the target to take its size from m_Settings.width and m_Settings.height. Calling Resize with those values, cast to int, seems better than setting fields and calling RecreateRenderTarget myself. Resize probably stores the dimensions and rebuilds the target in one path. I still need to check whether Resize skips work when the size is unchanged or when it is 0.

For the query string, values go through Uri.EscapeUriString. That escapes only characters that are illegal in a whole URI. Reserved characters like '&', '=' and '#' pass through and break the key/value split. Uri.EscapeDataString escapes them. Keys remain written as they are. The string Read unescapes values, while numeric and enum reads expect unescaped text, so they should be unaffected. A test should check two things: that a default-sized view has the settings' dimensions, and that a string value containing '&' and '=' reads back intact.